People who confirm a withdrawal with a step-up code, or who burn a code with five wrong guesses, find the code row deleted at once. The hourly limit on asking for new codes then stops counting those codes. The hourly limit should hold no matter how earlier codes ended. A used or exhausted code must still never confirm anything again.

Right now the confirm path in AssessStepUpService deletes rows in two places. It removes the challenge once FailedAttempts reaches MaxFailedAttempts. On success it also runs RemoveRange over every code for that user, organization and action. The hourly limit on issuing codes probably counts these rows, so I still need to check how it queries them. If it does, every deletion hands back a slot. Someone could request codes, burn or use them, and keep requesting with no real hourly ceiling.

My fix is to stop deleting and expire the rows instead. I set ExpiresAt to DateTimeOffset.UtcNow, so the lookup treats them as invalid but they stay around to be counted. That keeps one-use and the failure cap intact, and the rows remain until the tidy-up job removes them. I should confirm that job exists and runs on ExpiresAt. On success I take one `now` and only touch codes whose ExpiresAt is still later than it. Codes that already expired keep their earlier timestamp, which avoids pointless writes. I also need to check that the code lookup treats ExpiresAt equal to now as expired, with a strict greater-than comparison. Tests should pin down three things. A code can't be replayed after success. Older unexpired codes for the same action can't confirm afterwards. After five wrong tries the code is dead, yet it still counts against the hourly request limit.